When FindOrCreate finds an existing asset, it is supposed to update that asset with the incoming content. That only works if the incoming model carries the same id. A caller matching by association, for example a re-exported file, naturally builds a fresh model with its own id. The update then does not reliably land on the stored asset under its own id. The found asset must take the new content under its existing id. Its metadata and search results should reflect the second export, not the first, and no second asset should appear.

Today `_SaveDocument` takes the stored `dbDoc` and the `formerModel`, runs `PreprocessModelConversion`, converts the model with `assetDB.ConvertToDocument(model)` and saves it through the batch context. Nothing ties the model's id to the stored document. So in the found branch of FindOrCreate, a model with id "c2" is converted into a document for "c2", while the stored document and former model belong to "c". The views and the stored document then probably disagree. Either a second document appears or the update lands in the wrong place. The existing test hides this because both calls build an identical model with id "c".

The fix belongs in `_SaveDocument`: when a stored document is given, the model is saved into it under `dbDoc.Id`. I overwrite `model.id` before preprocessing and conversion, so the converted document, the view updates, and the id the caller gets back in the result all agree. I could instead patch FindOrCreate to copy the id over. But any other path that passes a stored document would hit the same gap, so the save routine itself is the better place. I'll extend its doc comment to say this. When `dbDoc` is null, as for a plain create, the model keeps its own id.

One consequence is that the caller's model object is changed in place and its id becomes the stored one. That is consistent with the model already receiving the saved revision, so I accept it. Other callers that pass a `dbDoc` whose id already matches see no difference. I should still check whether any caller relies on saving a model under a different id than the document it loaded.

The test builds the two exports with different ids ("c", then "c2") and different `name` metadata. It keeps the existing checks: the first call modifies, the second does not, and the third element of the second result has id "c". It then asserts that `repo.Get("c")` carries "second export". A Like search on `asset:metadata:name` for "second%" returns exactly ["c"], and one for "first%" returns nothing. This proves the search views were updated too, not just the stored document. The existing single-id check confirms no extra asset was created. I also need using directives for the search models and `SearchExtensions`.